In DeleteMemberController, the local variable holding the row's Image component has an unclear name, "kottopan", that says nothing about its purpose. It should have a descriptive name showing it is the image that displays the rot icon. Display behaviour must stay exactly the same.

Inside the loop that fills the display rows, the code activates the row's gameObject and fetches its Image component into a local named kottopan. When the member slot at jTotalMaxNumber is within memberDataList and not null, a switch sets that image's sprite. Case 1 sets icon_rot_1 (commented as blue), case 2 sets icon_rot_2 (commented as red), and other cases leave the sprite alone. The name kottopan is unclear and does not tell a reader that this Image shows the rot indicator, which makes the block harder to follow.

I'm renaming the local to rotImage and updating its two uses in the switch. It is purely a rename, so no logic, resource paths or branch conditions change. Because the variable is local to this block, nothing outside the method depends on its name. I should check that no other local in the same scope is already called rotImage. No new test is needed beyond confirming it compiles and the rot icons still appear as before.